The test for resuming from sleep also presses bclk+ and checks the base clock and ratio limit. That has nothing to do with resume, and a failure in that part hides whether resume works. The test should check only that resuming re-applies the turbo switch.

Right now the test presses "switch turbo" and waits until `GetEcoTurboMode` reports Turbo. It then sends `OnPowerEvent` with `ResumeSuspend` and asserts that `QuickBoost.CurrentLevel` is `Turbo_Mode`. After that it goes further. It appends "ratio+" to the buttons file, presses "bclk+" until `BaseClock()` changes, and asserts that the clock rose by 10 and that `engine.Ratio()` equals `OverclockBasicControlWrapper.MaximumRatio`. That second half tests button handling and ratio clamping, not resume. It also depends on polling a value it already changed, so a problem there makes the resume check look broken.

I am cutting the test back to the switch and the resume, and renaming it to `ResumeAppliesTheSwitch` to match. The ratio and bclk behaviour still deserves coverage. I need to check whether another test already pins "bclk+ adds 10 and the ratio stays at the maximum". If none does, that check should become a separate test, so a failure points at the right feature.